When saving a new database to a file that already exists, the app asks whether to overwrite it. Answering No leaves nothing created, but the save still carries on as if it worked. Declining should cancel the operation and report failure to the caller.

If the chosen file exists, the code shows the Yes/No overwrite prompt and calls CreateNewDB only on Yes. On No the nested if does nothing, so control leaves the block and probably continues down the success path, even though no database was created. The caller can't tell that the user cancelled.

I'll invert the check so that any answer other than Yes returns false right away. The Yes case keeps calling CreateNewDB and still throws the existing exception if that fails. The branch for a file that does not exist stays as it is. Returning false fits the method's boolean result better than throwing, because cancelling is a user choice and not an error. I still need to check that callers treat false as a quiet cancel and don't show an error for it. A test should confirm that No returns false without calling CreateNewDB, and that Yes still creates the database.